When a grade-offset cross-section is made from a road section, the vertices move by the offset but the centre-line station point stays at design elevation. For a road without templates, that station point is the whole surface. The offset surface there ends up at the wrong height. The station point should move up by the offset as well.

Today CreateGradeOffsetXSection takes the nodes, builds a moved polyline and offsets each point. But it seeds the polyline with StationLoc as it is, and it passes that same unmoved StationLoc to the new RoadXSection. When a road has no templates, the centre-line station point is the only thing that defines the surface. So a grade offset there changes nothing, and even with templates the POB and the station location disagree with the moved nodes. The fix is to raise StationLoc's z by the offset and use that one point for both SetPOB and the RoadXSection constructor, so the two stay consistent.

The edge case is a 2D StationLoc. If Is3d() is false there is no elevation to shift, so I keep it unchanged rather than invent a z.

Station, PlanAzimuth and the slopes carry through as before. What still needs a look is the offsetType handling of the nodes. If a perpendicular offset should also move the station point sideways, that is a further question, but I treat the centre line as moving straight up.

A test should stake against a template-less road with a grade offset and check that the reported elevation includes the offset.